Configuration settings that go through the shared config accessor cannot be cleared. Setting one to an empty string is silently treated as a read, so the old value stays in the file and the setter reports nothing. Users need to be able to blank out a value, such as an optional path or name, and have the empty value saved and read back.

Right now ConfigSetting uses an empty ElementValue, which is also its default, to mean "read". It checks string.IsNullOrEmpty in two places. The first decides whether a missing element gets a default from the switch or raises error 1000. The second decides whether to return the element's value attribute or write it and return "True". So a caller passing "" gets the current value back and nothing is stored. The doc comment even admits this. The cause is that the read signal and a legitimate value are the same thing. I will make null the read signal: the default becomes null, and both checks become ElementValue == null. Then "" flows into the write path like any other string.

I also need to look at callers. Any property getter that passes "" on purpose to read would now write an empty value, so I'll check they rely on the default. Setters that might pass null to mean "clear" would now read instead, and those need a look too. Tests should pin down three things. Writing "" stores an empty value attribute and returns "True". A later read returns "". A read of a missing listed element still gets its default.